The section of RemoteSync that builds padded insert statements reads its starting number from DatabaseHelper as if that were a plain field, and it does not resolve against DatabaseHelper as it now stands. That blocks the build. The section should take its starting number from the helper's supported way of handing out the next number, so the project compiles and sync runs again.

Right now RemoteSync seeds the local nextNumber with DatabaseHelper.nextNumber and passes it to BuildPaddedStatements as the starting value for this section only. The same bad pattern shows up in other places: PurchaseForm reads the same member, and several grid forms use view.selectedRows and record.authCode or statusCode. All of these are accessor methods, not readable members. So the fix is to call DatabaseHelper.GetNextNumber() here. I won't add a new field or property, because the other call sites are moving to the method too, and one access pattern keeps them consistent.

PurchaseForm wraps the call in CInt, but here it goes straight into an Integer. I still need to check what GetNextNumber returns. If it isn't Integer and Option Strict is on, this line also needs a conversion. The local nextNumber has the same name as the helper member, but since the call is qualified with DatabaseHelper that probably doesn't matter. A test should check that the project builds and that BuildPaddedStatements gets exactly the value the helper returns.